When a player opens a mail from the mail list, the detail screen does not show the whole text of a long mail; the body appears to be cut off somewhere around 512 bytes. Players need to read every mail in full, since announcements and reward notices can be long. The detail screen should display the complete body text, whatever its length, and the screens test for the mail list should guard against this coming back.

The current screens test sends a single OneMail through MSGID_ZONE_FETCHMAILLIST_RESPONSE. It carries a title, an empty attachment and a send time an hour in the past, but no strContent. It opens MAILSCREEN, clicks the row, and asserts that SCREEN_MAIL_DETAIL is open and shows the title "screens-mail-detail". Nothing checks the body, so a body that is shortened on its way to the detail screen goes unnoticed. The cause is probably a fixed-size buffer or length cap somewhere between the mail's content and the detail screen's text, which I still need to track down and remove in the code that fills that screen.

In the test I want a body that is clearly over 512 bytes but still easy to recognise. Repeating "long mail text. " (16 characters) 40 times gives 640 ASCII characters, so bytes and characters match and the length is plainly past the limit. I put that body in strContent of the same mail rather than sending a second mail, so the existing click path is used. I also need to check that the file already imports System.Linq for Enumerable.Repeat.

The new assertion uses the same Shows helper on the detail screen's game object, passing the full body string. That pins down that the entire text appears, not just a prefix. A truncated body would fail it. I leave the existing title assertion as it is, and I extend the comment above the mail case to say that the detail screen shows text longer than 512 bytes in full.